Two annoyances in the report form. First, moving a field up or down in the field list clears its check mark, so a user who reorders columns has to re-check each moved field or it silently drops out of the loaded data. Moving should keep the field's checked state. Second, a filter row using "Is blank" or "Is not blank" is ignored unless something is typed in the value box, even though those conditions take no value. Users currently have to enter a dummy value. An empty value should be accepted for those two conditions.

In the move handler in rptMain, a field is moved by taking the item text at SelectedIndex, calling RemoveAt, and then calling Insert at the index plus the action. The reinserted entry starts unchecked, so the checked state is lost on every move. The fix is to read GetItemChecked before removing the item and call SetItemChecked at the new position after inserting it. I could avoid remove and insert altogether by swapping texts and check states between neighbouring items, but the current approach is already written as remove and insert, and restoring one boolean is the smallest correct change. The existing bounds check on SelectedIndex stays as it is.

The filter builder skips a row when its field, condition or value is empty. For the blank conditions the value plays no part, since the SQL is "Is Null" or "Is not Null" and no parameter is bound. The row should therefore count as complete without a value when the condition text ends with "blank", which covers both "Is blank" and "Is not blank". The same test appears three times, once for row 1 (which exits the sub) and once each for rows 2 and 3 (which are skipped), so all three need the same change. I still need to confirm that AddCondition does not read the empty text box for these conditions.

For the tests, the reorder test should stop re-checking fields after pressing Up. It should then expect that the fields checked earlier in the test still appear in the grid, in the new order: Name, Dept, Hired, Age. The filter tests should pass an empty string, not "-" or "x", for the blank conditions. The generated SQL ("[Dept] Is Null") and the returned rows should stay the same as before.